The decoder that unpacks compressed message batches no longer compiles against the current field and logging helpers. The rest of the decoders have already moved to the newer API, and this file still uses the old accessors. Until it builds, compressed payloads cannot be decoded at all. Both entry points, plain messages and field sets, should read the compressed bytes and log oversized records through the current API. Their decoding results must stay the same.

Today both `ConvertFields` and `DecodeFieldSets` pull the compressed payload out of the field set with `GetField(fields.CompressedData).RawValue` and cast it to `byte[]`. The per-record loop checks `Utils.IsDebugEnabled` before logging a record whose length is over 10000. It then calls `Utils.LogDebug` with an empty `new object[0]` argument array, once for the length message and once for the byte dump. The neighbouring decoders now use the renamed message types and the renamed `Utils` helpers, so these old members are out of step with the rest of the project.

The fix is to read the payload through `Value`, gate the diagnostics on `Utils.IsDebug`, and call the single-argument `LogDebug`. I am keeping the scope narrow. The record framing, the `CopyBytes` handling that stops on a null, and the field-set loop stay untouched. That way the only behavioural risk sits in the accessor. I could wrap the old names in shims instead, but that would leave two parallel APIs, and the other decoders have already moved. Whether `Value` still hands back the same `byte[]` for `CompressedData` as `RawValue` did, and not some converted form, still needs a look. If it does not, the cast fails at runtime, not at compile time.

Any other caller of the old accessors or the params-style `LogDebug` probably needs the same treatment. A test should build a field set whose `CompressedData` holds several length-prefixed records. It should assert that `ConvertFields` and `DecodeFieldSets` both produce the expected results. It should also cover a record longer than 10000 with debug logging on, checking that the logging branch runs without throwing.